The add and remove accessors for the debug-text, machine-status and machine-enabled events in the PS3 namespace use local variables named `value2` and `value3`. These names look like variants of the accessor's own `value` parameter, but they hold something else: the handler list seen at the start of each attempt and the list built from it. Anyone reviewing this lock-free retry logic has to work out what each variable means. The locals should have names that state their roles. Subscribing and unsubscribing must behave exactly as they do now.

Each custom event accessor here uses the same compare-and-swap loop. It reads the backing field (`m_DebugTextEvent`, `m_MachineStatusChangeEvent` or `m_MachineEnabledChangeEvent`) into `eventHandler`. It copies that into `value2`, builds `value3` with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` to write `value3` only if the field still holds `value2`. The loop repeats while the returned value differs from `value2`. The logic is sound. The comment above the first accessor already explains that a lost race makes the loop retry, so concurrent subscribers are not dropped.

The problem is only in the names. Inside an accessor, `value` is the handler being added or removed, so `value2` and `value3` read as more handlers of the same kind. In fact `value2` is the snapshot the swap is checked against, and `value3` is the candidate replacement. That mix-up makes the most delicate part of the loop, the order of arguments to `CompareExchange` and the exit condition, harder to check than it should be. I'm renaming `value2` to `original` and `value3` to `updated`. With those names, `CompareExchange(ref field, updated, original)` reads directly as "store updated if the field is still original", and `while (eventHandler != original)` reads as "retry if someone else changed it first."

The pattern appears eight times: add and remove for the debug-text event, the same pair for a machine-status event near the top of the file, and again later for another machine-status event and the machine-enabled event. Those later ones probably belong to a second class. I'll apply the same two names in all eight so the accessors stay textually parallel and a reader can compare them line by line. `eventHandler` stays as it is. It still holds whatever `CompareExchange` returned, and giving it a new name on top of the others would make this change noisier without adding clarity.

The code invites an alternative: pull the loop into one generic helper that takes the field by `ref`, or switch to field-like events, which the compiler already gives a similar lock-free accessor. Either would remove the duplication, but both change structure and generated behavior. This work is meant only to make the current logic readable. A helper would also need its own review of `ref` handling across the two classes. I'm keeping the change to a rename so the diff is easy to verify as behavior-neutral, and the consolidation can be a separate decision.

Nothing in the control flow changes, so the edge cases are the same as before. Removing a handler that was never added leaves the list unchanged, since `Delegate.Remove` returns the original list in that case. A null field still works because `Combine` and `Remove` accept null. Contention still causes a retry with a fresh snapshot. Local names are not visible outside the method, so no callers or other files need updating. I should still compile to confirm that neither new name clashes with a member or local in these classes. `updated` in particular would probably shadow a field only by accident.

Existing behavior is what a test should lock in. Adding the same handler twice and removing it once should leave one invocation. Removing an unknown handler should change nothing. Under many threads subscribing and unsubscribing at the same time, the final invocation list should have exactly the expected number of entries for each event. Any such test should pass the same way before and after the rename.